The command-file player for the pan/tilt (PTX) controller has no shared way to report what kind of line it just parsed: start position, stop, trigger, status, a non-command line or a parse error. It also cannot send log output or pan/tilt trigger actions back to the rest of the application. I want that reporting in place so playback can be driven and logged from the UI.

ComPlayer declares comHeaderNum = 2, so every command line carries a time value and a command word. Right now there is no common vocabulary for the outcome of parsing one line. Callers cannot tell a comment or blank line from a malformed line, or a start marker from a trigger. An enum at namespace level with six values (none, error, start, stop, trig, stat) gives one type that the parser returns and the caller switches on. Magic integers or bool flags would not express all six cases. I put the enum outside the class so the form code can use it without qualifying it by ComPlayer.

The player should not reach into UI controls or the serial port directly. So I am adding two delegates. LogoutDelegate(uint time, string) reports timestamped messages. PtTrigDelegate passes pan mode and speed and tilt mode and speed as bytes, to fire a pan/tilt move. The caller supplies both, which keeps the player testable. The parsing routine and the form wiring still need writing elsewhere. A test should check that a blank line gives NONE, a line with a bad token gives ERROR, and a trig line calls the trigger delegate with the right bytes.